The customer statement and allocation queries in the sales controller still filter on the old `SalesDocumentStatus` names `PartiallySettled` and `ConvertedToReceipt`. The status set has moved to `PartiallyPaid` and `Paid`. These queries should use the new names so that partly and fully paid documents keep appearing where they belong.

Two queries here choose customer transactions by type and status. The first selects debit-side documents: invoices, debit notes, and receipts with a negative `TotalGross`. The second selects credit notes and receipts that have a `PostedJournalId`. Both accept `Posted`, `PartiallySettled` and `ConvertedToReceipt`. The status enum now uses `PartiallyPaid` and `Paid`, the same names the purchase side already uses for supplier transactions. So the old member names need to change here. Probably nothing compiles until they do. I am mapping `PartiallySettled` to `PartiallyPaid` and `ConvertedToReceipt` to `Paid`, and leaving `Posted`, the type filters, the journal check and the `DocumentDate` ordering as they are.

I should check that existing rows in the database were migrated to the new values. Otherwise old documents would drop out of these lists. A test should seed one document in each of the three statuses and confirm both queries return it. It should also confirm that draft or void documents stay excluded.